The endpoint that returns GLPI user titles instead returns the profile list, because the "usertitle" request goes through the wrong service instance. Callers should get the real titles. Alongside the fix, tidy redundant assignments and unused variables in the user controllers.

In the titles section, the code builds `titulosGenericos` as a `GenericCrudGlpiService<TituloUsuarioGlpiResponse>` but then calls `Listar("usertitle")` on `perfisGenericos`, which is probably the profile service built earlier. The title service is never used, and the result comes back typed as profile responses. The items either deserialize into the wrong shape or lose title fields. The fix is to call `Listar` on `titulosGenericos`. The endpoint is meant to list titles, so switching the endpoint string would be the wrong fix. The `retorno` object that wraps `titulos` may need a look, since the element type changes.

While I'm here, the user listing creates an empty `List<UsuarioGlpiResponse>` only to overwrite it with the result of `ListarUsuarios`. I'll assign the awaited result directly. In the other controller, the result of `BuscarPorId` is stored in `usuario` and never read. The call only checks that the requester exists by throwing, so I'll drop the variable and keep the await. A test should check that the titles endpoint returns title objects from the "usertitle" listing.